Error dialogs across the UI pick their icon by passing a bare integer, 1, to the OK-only message box. Nobody reading a call site can tell which icon it means without opening the message box class, and a wrong number fails silently. Call sites should state the icon by name, with no change to what the user sees.

In this window, both places that show an OK-only message box pass 1 as the third argument. One is the catch block after a folder browse fails. The other is the validation path when cbTargetDirectory is empty. The same habit runs through the other dialogs and the shared helper class, whose comment says 1 means error and 0 means a plain message. The number only carries meaning through that comment.

I'll use the existing named constant, MessageBoxIconList.Error, and add a using for DupInOut.Data.Constants so the calls stay short. I'm not retyping the constructor parameter to an enum, because that would force every caller to change at once. MessageBoxIconList.Error has to equal 1 so the icon stays the same, and I still need to check that. The 0 for plain messages stays a literal for now. A test should confirm that each error dialog still shows the same icon as before.